Audit fields are filled in only when the context is saved synchronously. Any code path that saves with SaveChangesAsync writes records without CreatedBy, CreatedDate, LastUpdatedBy or LastUpdatedDate, so the audit trail silently depends on which save method a caller uses. Async saves should stamp these fields exactly as the synchronous save does: creation fields on new entities, and update fields on new or modified ones. The class comment should no longer describe async saves as skipping the stamping.

The context overrides only the parameterless SaveChanges. Its doc comment says so directly: the async overloads are not overridden, so SaveChangesAsync skips the stamping. The stamping walks ChangeTracker entries for ITrackCreated and ITrackUpdated and fills the user from _userProvider.GetUserName() along with a UTC timestamp. Anything saved through the async path goes to the database with empty audit columns. I will override SaveChangesAsync(bool acceptAllChangesOnSuccess, CancellationToken). In EF Core the overload that takes only a CancellationToken probably calls this one, so a single override should cover both async entry points. It then hands off to base.SaveChangesAsync with the same arguments, so cancellation and accept-all behaviour do not change.

The body takes one DateTimeOffset.UtcNow for the whole save, so every entity in a batch gets the same timestamp. Entities in the Added state get both the created and the last-updated fields. Modified ones get only the last-updated fields. Deleted and unchanged entries are left alone. I am repeating the stamping loops inside the async override rather than moving them into a shared private method, so the existing synchronous body stays as it is. A shared helper would be tidier, and it is worth revisiting if the rules change. The doc comment needs rewording so it no longer says async saves skip stamping. Tests should cover four cases with a stub user provider: saving an added entity through SaveChangesAsync fills CreatedBy, CreatedDate and the LastUpdated fields; saving a modified entity fills only the LastUpdated fields and leaves the created fields unchanged; calling SaveChangesAsync with just a token also stamps; and all entities in one async save share one timestamp.